When a download link's text is used as the game title, any text containing a dot gets cut at the last dot. Titles like "Pokemon Ver. 1.1" or "Super Mario Bros. 3" come out truncated. Only a trailing copy of the file's actual extension, such as ".zip", should be dropped from the title.

Right now, when the link text is longer than two characters and isn't "Download", gameTitle comes from Path.GetFileNameWithoutExtension(linkText). That call treats whatever follows the last dot as an extension. It does strip ".zip" from link text that repeats the file name. But it also eats ". 3" from "Super Mario Bros. 3" and ".1" from "Ver. 1.1". Link text is free-form prose, not a path, so using a path API on it causes the bug. Separators in the text, if they can occur, probably make it worse too.

I'll strip only the suffix that matches ext, compared case-insensitively, and otherwise keep linkText unchanged. This assumes ext holds the leading dot the way it is used here; I should confirm where ext is computed. If ext were ever empty, EndsWith would be true and Substring would remove nothing, which is harmless. The fallback that uses fileName stays on GetFileNameWithoutExtension, which is right for a real file name. Tests should cover "Game.ZIP" with ext ".zip" becoming "Game", "Super Mario Bros. 3" staying as it is, and text with a different trailing extension staying as it is.